When the withholding/entrusted-collection grid (wtdzskbgbGridlb) has an empty cell for an integer column such as dzhcs, loading it into datatableWTDZ fails. Assigning an empty string to an int column breaks the form load. Blank integer cells should load as empty (null) values so the form opens normally.

Right now the loop over the columns sends only decimal columns through eTax.Library.Report.ToDecimal. Every other column gets the raw string from GetStringByName assigned to the row, and the DataTable is left to convert it. That works for string columns, and for int columns that hold digits. When an int column like dzhcs comes back as an empty string, though, the DataTable cannot turn "" into an int, so the assignment throws.

The narrowest fix is to handle that one case. If the value is empty and the column's DataType is int, I store DBNull.Value. Otherwise I keep the string as before. I am not adding an int helper like ToDecimal, because that would turn blanks into 0 and lose the difference between "not filled in" and zero. I am also not changing string columns, which should still get "" and not null. A non-empty value that is not a number in an int column still throws, same as today. I also need to check that the int column accepts nulls. Tests should cover an empty dzhcs loading as DBNull, a numeric dzhcs loading as an int, and an empty string column staying "".